The content data file (ContentData.json under Resources beside the program) is read and parsed in two places: when the main scene builds its managers and when level scenes are registered. Both should load it the same way, from one definition, so the two cannot drift apart.

Right now BuildManagers in the main scene builds the Resources folder path from AppContext.BaseDirectory, reads ContentData.json and deserializes it with JsonUtility.FromJson<ContentData>. The scene registration code (Register, which gathers level names from storyMode, topHits and the Levels folder) repeats the same read with its own Path.Combine call. Neither copy is wrong today, but if the location or the parsing changes in one, the other silently stops matching. That matters because registration derives scene names from the same content that MainManager is given.

I'll pull the read into a public static ReadContentData on MainScene and have both callers use it. A static helper fits better than caching the parsed object, because BuildManagers mutates each level by setting songPreview. The tests restart the program in one process, so a shared instance would leak state between starts. The caller in the other file changes to MainScene.ReadContentData(). A test starting the game should check that registered scenes still include every storyMode and topHits level.